Syncing cloud content can fail outright when a remote path contains a folder segment that looks numeric but is not a valid version, such as an empty segment from "//" or a single number like "3". Today this throws during filtering instead of just ignoring those entries. Such entries should be skipped quietly, so that the rest of the listing still resolves. Separately, a cancelled download should not leave the output file handle open; the file should be released on success, on error and on cancellation.

The resource filter keeps a key if it has no version-like folder segment. Otherwise it calls Version.Parse on the captured "version" group and compares the result with _versionProvider.GetShortVersion(). The FolderVersionRegexPattern lets that group match an empty string, for example from "//". It also matches a lone number like "3", which Version does not accept because it needs at least major and minor parts. In both cases Version.Parse throws, and the whole filtering step fails over one odd key. I'll switch to Version.TryParse with an out variable and fold it into the condition. A key whose segment fails to parse then counts as non-matching and is dropped. Keys with no such segment are still kept. I'll update the pattern's doc comment to say this instead of warning that Parse throws. Catching the exception around the whole LINQ chain would be worse, since it would lose every key, not just the bad one.

In the download method, outputFileStream is disposed after the try/catch. The existing comment admits that a cancellation exception propagates before that point, so the handle leaks. The catch only logs, so on the error path disposal already happens. Moving the disposal into a finally block covers cancellation too, and behaviour on success and error stays the same. DisposeAsync can be awaited inside finally, so that works. I'll rewrite the comment to match.

Tests should check three filter cases: a key with "//" and a key with a single-number segment are excluded without throwing, and a key whose segment matches the short version is kept. For the download, a test should cancel mid-transfer and then confirm the target file can be opened for exclusive access.